In the shop, choosing any coin pack does nothing: the player gets no coins and no feedback. Buying coins should go through the app store, credit the pack's coins to the player's balance only when the purchase succeeds, and show the usual thank-you window. With no internet connection, the player should see the existing no-internet message instead of a silent failure.

Right now fBuyMoney(int s) has an empty body, so every coin pack in the shop is a dead button. The product identifiers already sit in three arrays: purchaseId, purchaseIdAction and purchaseIdOffer. The incoming index runs through them in that order, so I need to turn s into one store id. A chained conditional on the array lengths does this without hardcoding offsets, and it keeps working if an array grows. An index past all three arrays would still fail, so callers have to stay within the combined length.

Before doing anything, I check connectivity through InternetController.fCheckConnection against a URL kept in a public field, so the address can be set in the inspector. If there is no connection, I call fShowNoInternet(true) and return without touching the balance. On success, Store.fBuy(id) drives the purchase. The coins are credited to LVL.gate.Money from shopItems[lastID]._amount, and then fBuyed() shows the thank-you window, the same flow the other purchases use. This relies on lastID already pointing at the clicked item, which I still need to confirm in the code that calls fBuyMoney.

Tests should pin down the index mapping at each array boundary. They should also check that the offline path and a failed Store.fBuy leave Money unchanged, and that a successful purchase adds exactly the item's amount.